The business-logic classes for the invoice entities (FacturaImpuesto, FacturaEvento, FacturaElectronica) and for Pais still build their equality filters with `Criterio.EOperadorBinario.Igual`. The operator enum's equality member is now spelled `igual`, so these references no longer line up with it and the project does not compile. All update, delete and combo-list helpers that filter by id or by `HabilitadoCombo` should use the current spelling, with every query behaving exactly as before. Until they do, nothing that depends on these helpers can be built or released.

Every helper in this class builds a `Filtro` with one equality criterion. `ActualizarFacturaImpuesto` matches on `Id_FacturaImpuesto` and passes the filter to `FacturaImpuestoDALC.updateS`, in one overload with a transaction and one without. `EliminarFacturaImpuesto` builds the same id filter inline in an object initializer and passes it to `deleteS`, again in two overloads. The combo-list method adds a `HabilitadoCombo` criterion equal to 1 before calling `getListDS`. All five sites name the operator as `Criterio.EOperadorBinario.Igual`.

The problem is the spelling of that operator. The equality member of `EOperadorBinario` is probably now `igual`, in lowercase, so `Igual` no longer resolves. That is a compile error at each call site. It is not a change in behaviour. The sibling business classes for FacturaEvento, FacturaElectronica and Pais use the same pattern and fail in the same way, so the fix has to reach all of them, along with any other generated `*Bl`-style classes that build criteria this way.

I considered adding an `Igual` alias back on the enum so that callers stay untouched. I don't want two names for one operator, though, because code written later would mix them. Any code that switches on the enum to emit SQL could also end up handling one value twice or missing one. The simpler course is to rename the references in the callers. The argument order, the element, the compared value and the DALC method stay exactly as they are. I will not touch the comments either, including the one that warns the combo method mutates the caller's filter, since that behaviour stays as it is.

A few points need care. The combo-list helper still appends to whatever filter the caller passes in, or to a fresh `Filtro` when none is given. The rename has no effect on that. The delete overloads use collection-initializer syntax inside `new Filtro()`, and I only change the operator token there. The Pais class uses `long` rather than `Int64` and has its own `Filtro` construction. I leave that alone apart from the operator name.

Beyond the files I am editing, I still need to search the whole project for remaining `EOperadorBinario.Igual` references. That includes other business classes, any DALC code, and any code-generation template that produces these classes; otherwise the next regeneration would bring the old spelling back. I also want to check whether other members of `EOperadorBinario` were renamed the same way. If so, their call sites would need a similar fix, although these helpers only use equality.

A test should pin down that the update and delete helpers still affect exactly the row whose id they are given and no other rows. It should also check that the transactional overloads roll back along with the caller's transaction. Finally, it should confirm that the combo-list helper returns only rows with `HabilitadoCombo` equal to 1. Beyond that, a clean build of the whole solution is the real check that every reference has been updated.